Unit conversions give wrong results when a unit has both an offset and a multiplier and is defined on top of another unit that itself carries a scale factor. This covers a unit derived from a user-defined base unit, and a "/" unit derived from a built-in unit. The offset relative to the absolute origin should account for the base unit's factor the same way in both cases, so chained temperature-like units convert correctly.

There are two offset-to-origin calculations, and each treats the base factor wrongly. In the branch for a unit built on a user-defined base unit, m_OffsetInAOL is computed as xBaseUnit.OffsetInAOL minus m_Offset / m_Multiplier. The base unit's MultiplierInAOL is ignored entirely, and the comment even admits this differs from the built-in path. In the "/" branch for built-in units, the offset is m_Offset * m_Multiplier divided by xUnits.Factor. The comment's example is 8*4/2, but that offset has to be expressed in the base's base, so the factor should multiply, not divide.

The fix is to bring both paths in line. The derived-from-custom-unit case multiplies by xBaseUnit.MultiplierInAOL. The "/" case multiplies by xUnits.Factor, and its comment changes to 8*4*2. I'm keeping the existing snap-to-zero for results smaller than 1e-15. If a base factor is 1, nothing changes, which probably explains why the bug went unnoticed.

Tests should use a base factor other than 1 with a nonzero offset and multiplier in both paths. For the "/" case, base factor 2, offset 8 and multiplier 4 should give base offset minus 64. Round-trip conversions through chained units should also agree with directly defined equivalents. The "*" branch still needs a look to confirm it is already consistent with this.